When a workbook is picked for import in ConfigMuestASCuanNoCon, the file name is split from its folder on a hard-coded backslash. On systems whose path separator is not a backslash, the folder and file name come out wrong and the import fails. Splitting should follow the platform's separator.

Today the handler reverses OpenFileDialog1.FileName and splits it on "\". It takes the first piece, l_aux(0), as the reversed file name. It cuts direccion with Substring, dropping that many characters plus one, and then appends "\" before building path_fichero. If the running system uses a different separator, the split finds no backslash. l_aux(0) is then the whole reversed path, so the Substring length comes out to minus one and throws. Even if it did not, the appended "\" would produce a broken path_fichero.

I'll use IO.Path.DirectorySeparatorChar in both places, for the split and the suffix. The other import handlers and Principal get the same treatment, so the behaviour is uniform. I'm keeping the reverse-and-split approach rather than switching to Path.GetDirectoryName and GetFileName. That keeps the change small and keeps direccion ending in the separator, which leerExcel callers and the test helper CarpetaDatos expect. On Windows the behaviour is unchanged. A test should feed a full path built with the platform separator and check that txtFicheroSeleccionado shows just the file name and that path_fichero equals the original path.